CardDetailMain is hard to read. The field that holds the card currently being despawned is called objClass, which says nothing about what it holds. There are also redundant `base.` qualifiers on calls to the class's own inherited Unity methods, and a redundant float cast in the tween-out code. Please tidy these up so the class reads clearly. Behaviour must not change: cleaning cards, tweening the outgoing card and refreshing the panel should all work exactly as they do now.

CleanCards kills the "detailTween" tweens and collects every CollectorsCardDetail under this object. For each one it calls GetComponent<CollectorsCardDetail>() again, stores the result in the private field objClass, null-checks it and despawns it. The name objClass is unclear and hides the fact that it always holds a CollectorsCardDetail, so I want to rename it to detailCard. It is private and declared near allChildren, so the rename probably only reaches the uses inside CleanCards. I'll still search the class for any other reference before renaming. I'm not changing the redundant GetComponent call or the null check. That would be a behaviour-adjacent change, and this is meant to be a readability pass only.

Several calls carry needless qualifiers. GetComponentsInChildren and BroadcastMessage are written with `base.`, but the class doesn't override them, so dropping the prefix resolves to the same MonoBehaviour methods. In the tween-out call, Dir is cast to float before it is multiplied by localXOffset and 3f. Because localXOffset is used in a float multiplication, the result is probably float already, so the cast is likely redundant. I should confirm Dir's declared type before dropping it, because if it were an int the result would still be promoted to float. The outgoing-card tween must stay otherwise identical. That means keeping the same duration, ease and "detailTween" id, and still binding newCard.Despawn before newCard is reassigned, as the existing comment explains.

There is no new logic to test, so a compile plus a quick manual check is enough. Opening and paging the card detail panel should slide the old card out and despawn it. Calling CleanCards should leave no CollectorsCardDetail children behind. UpdatePanel should still make RefreshInfo receivers update.